Magic numbers and repeated strings are scattered through the hex editor's code. These include the pipe name used to pass a file to a running instance, the "NewBinary" prefix for unsaved documents, the 1500 ms file-watch interval, the 512-line output cap, the 8192-byte string decode limit, the 680 px window width, buffer sizes and the 90-day marks expiry. Several appear in more than one file and must agree. Changing one means hunting down every copy, and a missed copy breaks things silently. I want each value defined once, with behaviour exactly as it is now.

The main window repeats the same literals in many places. The pipe name "IXLETO-SxBinary-Pipe" appears in the client that forwards a file to an already running instance. It appears again in the NamedPipeServerStream that listens for it, and the two must match exactly. "NewBinary" appears when a new document is named and when Save decides to route to Save As. The marks manager also skips paths with that prefix when it saves. The output list is trimmed when Output.Count > 512, and that check is copied into the info, Warning and Error paths. The 8192-byte default decode length, written as 1024 * 8, appears both in the string box's focus handler and in the value update path. The comparison buffer is 1024 * 1024. The file-change timer is started and restarted with 1500 twice each.

The problem is not a bug today but fragility. A value like the pipe name or the "NewBinary" prefix must be identical in several places, and nothing enforces that. If someone edits the client's pipe name but not the server's, single-instance forwarding stops working with no error. If the prefix in the new-document name drifts from the prefix in the Save check or in the marks manager, unsaved documents get saved in place or persisted in marks. I want one shared Constants holder that every site reads from.

I could instead add private constants to each class. But the shared values cross files: the prefix is used by the main window and MarksManager, and the temporary-folder naming is used by SBinaryWindow. Per-class constants would just move the duplication around. So one central static class it is, with names that describe purpose. Examples are ObserveChangingFileDuration, OutputMaximumLines, StringBoxSize and StringBoxLength, BufferSize, WindowWidth and NewDocumentPrefix. The same pass covers SBinaryWindow: its 2048 reserve slack, its 1048576 threshold for spilling ranges to a temporary file, its 262144 search window and its "history" folder name. It also covers the 64 MiB on-memory threshold step in settings, the 64 multiplier used for the settings combo labels, and MarksManager's 90-day default and ticks-per-day arithmetic.

The edge cases are about keeping exact semantics. The output trim stays a strict "greater than", so the existing comments about topping out at 513 lines remain true. The string-length validator still accepts 1 through the limit inclusive. The search loop step stays window size minus pattern size plus one, so matches across window edges are still found. The window width must still equal the 680 fixed in the XAML, or SizeChanged will fight the layout. One change needs a closer look: the template URI currently uses TemporaryDirectoryName as its component name. Switching it to the application name constant is only correct if both resolve to the same string, and I need to confirm that before relying on it. Some literals stay as they are, such as the 4096 in the reserve shrink check and the 8 combo entries. Those are local, and I would rather not widen the scope now.

Every referencing file has to compile against the new names. That means the main window, MarksManager, SBinaryWindow, the settings model and the settings dialog. I also need to check that no other file still carries its own copy of the pipe name or the prefix.

A test should pin the constant values to what the code used before. That covers 1500 ms, 512 lines, 8192 and 4096, 1 MiB, 2048, 1048576, 262144, 64 MiB, 90 days, 864,000,000,000 ticks per day, the pipe name, "NewBinary" and "history". Behavioural checks would also help. A new document should be named NewBinaryN.bin and routed to Save As. Output should never exceed 513 entries. OnMemorySizeThreshold should still be 268,435,456 at the default setting of 4.